The Ganss keyboard model lookup has no test. Nothing checks that it resolves by vendor and product id plus exact name, or by manufacturer and product strings, so a looser match could quietly attach the profile to the wrong device. It needs a regression test.

The device catalogue tests cover accessory-catalog parsing but never touch model resolution in DeviceLookup. The Ganss profile is, I think, the profile in KnownDevices that carries a Manufacturer. Rather than hard-code its ids and name, I'll take the first such profile, so the test follows the catalogue entry. The risky paths are FindDevices with vendor id, product id and name, and MatchIdentity with manufacturer and product strings.

The test should pin the edges in both directions. A name padded with spaces must still find the model, so whitespace is trimmed. A vendor id that differs only above the low 16 bits (VendorId + 0x10000) must find nothing, which catches any masking. A name with an extra trailing character must also miss, so the match is exact and not a prefix. MatchIdentity should return the same instance when manufacturer and product both match, and null when the product string is missing.